The fireball effect's targeting methods are misspelled as "setTartget" and "setTartgetPos". Anyone searching for or calling them trips over the typo. Rename them to the correct spelling, and update every caller so the project still compiles and homing and aimed shots behave exactly as before.

DdsEffFireBall exposes setTartget(Transform, tag) to lock a shot onto a target transform, and setTartgetPos(Vector3, tag) to aim at a fixed position. Both are misspelled. This is a rename only: the bodies stay the same. Each one stores the position, resets homingres from homingtime and optionally retags hitcol. Callers pass the player name as the tag, so the collider ownership logic is unchanged. Because this is a method on a MonoBehaviour called directly from C#, not through SendMessage or a string, the compiler will catch any call site I miss.

I know of call sites in DbsActorController (the homing/NPC branch, the aimed branch, and the kidan fireball path) and two in DbsActorCollider. In the collider, a reflected shot is retargeted at targetActorCont.mytargetObject after setMissCollider. I'm not keeping a deprecated alias under the old name, since the typo has no value worth preserving. A build plus a quick homing and deflect check in play mode should confirm nothing shifted. I'll still grep for string-based invocations of the old names, just in case.